Records of the database column type come back from a service call with some change flags wrong. For owner name, table name, nullable, staff id, staff name, operate date and search field, a field that was sent with its Modify_ flag false can arrive with the flag true, so the record reports changes that never happened. Other fields in the same record keep their flags. The class comment claims every flag survives the round trip unchanged, but that is not true. Every flag should come back exactly as it was sent. Change tracking and saving depend on these flags.

The class is a [DataContract] in which every value property and every Modify_ flag is a plain [DataMember] with no Order. DataContractSerializer restores such members in ordinal name order. The class comment assumes this always puts each flag after its value. The value setter may raise the flag while the object is being rebuilt, and the stored flag is then meant to overwrite it. That assumption holds only for values whose names sort before "Modify_". OWNER_NAME, TABLE_NAME, NULLABLE, STAFF_ID, STAFF_NAME, OPERATE_DATE and SEARCH_FIELD all begin with a letter after 'M'. So Modify_OWNER_NAME and the other flags for these fields are read first. Then the value setter runs and can raise the flag again, so a false sent flag is lost.

I could rename members, rework the setters so they do not raise flags during deserialization, or save and restore the flags with serialization callbacks. Each of these touches more code or changes member names on the wire. Giving the affected flags Order = 1 is the smallest change. Members without an Order are written and read first, and ordered members come after them. So these flags land after every value, and the existing overwrite behaviour works as the comment intends. I leave the flags whose names already sort after their values alone, because they are already correct. The comment needs rewording so it says which flags carry Order = 1 and why.

Changing Order also changes the element order on the wire. DataContractSerializer expects elements in contract order, so both ends probably need the updated type at the same time. I still need to check that point.

The same mistake sits in sibling model classes, such as CODEBUILDER, INTERFACE, the behaviour record and the system menu. They need the same treatment, and their comments need to stop saying flags always come last or that flags are overwritten. A test should round-trip a record through DataContractSerializer in two cases. In one, OWNER_NAME and OPERATE_DATE are non-null and their flags are false. In the other, the flags are true. Both flag states must survive. The test should also check that a field sorting before "Modify_" still keeps its flag.